When Claude asks a mid-turn question and the add-in writes an answer back into the running stream-json session, the turn ends too early. It finishes on the first result message, so the response Claude produces after reading the answer is never captured or shown. The turn should stay open until Claude has finished replying to the injected answer, so the user sees the complete response.

The stdout loop treats any line whose type is "result" as the end of the turn. It completes turnDone with the text accumulated in responseText and breaks out of the loop. The question detector keeps _claudeStdin open so it can inject an answer. After the answer is written and flushed, Claude runs a second turn on that input. That second turn emits its own result line, but the loop has already stopped at the first one. The follow-up output is lost, and the comment says stdin is closed after stdout ends rather than after the final result.

I'll track whether an answer actually went out. The new flag is set only after WriteAsync and FlushAsync succeed, so a failed write still lets the first result end the turn and does not hang waiting. It is reset in the per-run reset block alongside _claudeQuestionHandled. When a result arrives and the flag is set, I clear it and continue reading, so the next result ends the turn. Because _claudeQuestionHandled permits only one injection per run, a single bool is enough and a counter is not needed.

A test should inject one answer and assert that turnDone resolves only on the second result. It should also confirm that a run without an injection still stops at the first result.